Overwriting a stored sent-message entry does not actually persist the entry's data. The overwrite only sends the index value, so whatever column values the caller changed never reach the database. Separately, the cleanup step that is supposed to remove a message's rows from the companion "_Info" table is built as an update rather than a delete, so those rows are not removed. Overwriting should write every persisted column of the entry, and deleting a message should really clear its "_Info" rows. Until both are fixed, edits are lost and stale info rows pile up.

Right now OverwriteSentMessageEntry gets the persistence index for the item and asks MakeCommandText for an Update against TableName, keyed on index.ColumnName. It binds exactly one parameter, the serialized index value under index.Parameterize. No column list reaches MakeCommandText and no column values are bound, so the statement cannot write the entry's fields. As the doc comment says, the result depends entirely on what MakeCommandText produces from the index alone. For an overwrite, that is the bug.

My fix walks PersistanceHelper.GetPersistanceProperties(item). For each property I use GetPersistanceInfo to record its ColumnName and bind its serialized value. I then pass the collected column names to MakeCommandText as an extra argument and execute with the full parameter list, with the index parameter first. The column-value parameters get no names, so binding has to be positional, in the same order as the columns. I still need to check that MakeCommandText has an overload taking a column list, that it emits placeholders matching this order, and that Execute accepts a List rather than only an array. I should also check how an index property that appears in GetPersistanceProperties is handled, so the key does not get written twice. I'm updating the doc comment to match the new behaviour.

The "_Info" cleanup should use CommandQueryType.Delete, since its purpose is removal. The comment above it says that command binds the index as "@ID", so the Delete text has to use that parameter name. I need to confirm that it does. Tests should pin two things. First, after an overwrite, reading the entry back returns every changed field. Second, after deleting a message, no row for that ID remains in the "_Info" table.